The idle-result test only covers the first return after time away. It does not check what happens when the player closes the idle-result window without taking the double. Coverage is wanted for that path too: closing the window should land on the base page. After a second absence, the idle-result window should appear again with the "Double it" offer still on it.

Right now the test calls Away(7200), restarts with Start(), and asserts that CurrentPage is Page.IdleResult. It then checks that Farm().CurrentTotalReadyIncome is positive and that the screen shows the "Double it" button text. Nothing covers a player who declines the double. That case matters because declining could leave some state behind, such as a flag marking the offer as used. If that happened, a later return would skip the idle-result page or hide the double button.

I will extend this same test instead of writing a new one, because it already sets up the farm and the absence. After the first idle-result check, I tap WindowIdleResult/btnClose, wait 1, and assert Page.Base. Then I call Away(7200) again, Start() again, and assert Page.IdleResult once more. The existing checks on ready income and the "Double it" text then run against this second return. That pins down that the offer survives a decline. Whether ready income correctly accumulates across two absences probably still needs a look in the farm code.